In the shop gear icon, when the player's legend level exactly equals a gear item's required legend level, the icon shows no lock at all. The legend badge is hidden, but the ordinary lock is hidden too, even if the item is still locked by level or a special unlock. Locked gear should look locked.

Right now `lock_legend_val` uses `legendLevel <= gear.reqLegendLevel`, while the line that toggles `spriteLegendLock` uses a strict `<`. The legend check runs last and takes priority over the level lock and the special unlock. So when `lock_legend_val` is true, the ordinary lock is hidden on the assumption that the legend badge replaces it. At exactly the required legend level, the two tests disagree. The ordinary lock is suppressed and the badge stays off, so a gear item that is still level- or special-locked shows nothing. The existing comment even describes this edge.

Reaching the required level should clear the legend lock, so the badge's strict `<` is correct. The other option, moving the badge to `<=`, would show a legend lock on gear the player has already qualified for. I'll change `lock_legend_val` to `<` and rewrite the comment to match. Reusing one variable for both checks would also work, but the comparison change alone is enough.

Tests should check a legend level below, equal to, and above `reqLegendLevel`. At the equal case, the legend badge should be hidden and the ordinary lock should follow the level and special-unlock state.